When a call to the remote Chuna entry service fails, the library catches the exception and returns a failure response, or records an error message. The client proxy used for that call is left as it is, though it may be in a faulted state. Faulted proxies that are never torn down can hold on to channel resources and can leave later calls in trouble. Every failure path should release the proxy cleanly, so that a failed call leaves nothing behind. Callers should see the same failure responses and error messages as today.

Each operation in this library creates a `service` proxy and calls the remote endpoint inside a try block. Five of them catch `EndpointNotFoundException` separately from a general `Exception`; the other two catch only `Exception`. The catch blocks build a `ChunaResponse` or `ChunaListResponse` with `Result = false` and return it. Two methods do something else: one assigns `ex.Message` to `strErrMsg`, and one simply returns. None of these catch blocks does anything with the proxy. A WCF channel that threw during a call is often faulted, and a faulted channel cannot be closed gracefully. If nothing aborts it, it is left behind, either until the runtime cleans it up or until a later `Close` throws.

The fix is to call `service.Abort()` at the start of every catch block, before the response is built or the message is recorded. I prefer `Abort` to `Close`. `Close` on a faulted channel throws a `CommunicationObjectFaultedException`, and that would escape from inside the catch and replace the carefully built failure response. `Abort` tears the channel down at once and does not throw on a faulted object. Wrapping the whole thing in `using` is out too: `Dispose` calls `Close`, which runs into the same problem. I leave the success path alone. Whatever the methods already do there to close the proxy still needs a look, but it is outside this fix.

The main edge case is that `service` must be non-null when the catch runs. In these methods it is probably created before the try block. If any method creates it inside the try, a failing constructor would make `Abort` throw a `NullReferenceException`, so I should confirm where each proxy is built. Calling `Abort` on a channel that is already closed or aborted does no harm. The returned `ChunaResponse` and `ChunaListResponse` objects and the text stored in `strErrMsg` stay exactly as they are.

A test should make the proxy throw `EndpointNotFoundException` and then a general exception for each operation. It should check that `Abort` is invoked, and that the method still returns `Result = false` with the same message. It should also check that the method does not throw when the channel is already faulted.